Our printout templates pick table cell styles from an enum, PrintTableCellType, whose members have piled up over time. Several of them look like synonyms: Header, Cell, Normal, Title, KeyValueTitle, FillNormal, FillMedium, FillEmphasized and ImageCell. Template authors cannot tell which one to use, so similar tables are styled differently from one printout to the next. I want a small set of cell types named by what a cell means: a column heading, a row label, plain text, or an image. Every template, including this checklist/certificate template, should use that set, so tables look consistent and new templates are easy to write.

This template builds two kinds of tables. The first is one checklist table per section. It has a header row of three cells: an empty one, "Punkten är kontrollerad och godkänd¤" and "Kommentar¤". Those are typed PrintTableCellType.Header. Each body row then holds the question, the answer-state text and the comment, all typed Normal. The second is a signature-style block. It has an optional full-width line, "Härmed intygas…", typed Header with a column span of 2. After it come rows pairing an element title, typed KeyValueTitle, with its text, typed Normal.

The trouble is in the enum, not in this file's logic. The same roles are expressed with different members in different templates. Sibling providers use FillEmphasized for headings, FillMedium for left-hand labels and FillNormal, Cell or Normal for plain values, while others use Title or KeyValueTitle for labels. The replacement vocabulary is ColumnCaption, RowCaption, Text and Image. Each template has to be moved onto it by role. Here that mapping is direct. The checklist header cells and the "Härmed intygas" line are captions over content below them, so they become ColumnCaption. The left-hand title in each key/value row labels its row, so it becomes RowCaption. Everything else, meaning the questions, answer states, comments and element texts, becomes Text.

I thought about keeping the old members as aliases, marked obsolete, so templates could migrate gradually. That would keep the ambiguity alive, and the sibling files are being converted together anyway, so a clean rename across all callers is simpler. I'm not changing structure: column and row indices, spans, the null style arguments and PrintBorderSide.None all stay exactly as they are. Only the type argument moves. The empty top-left header cell, built from PrintParagraph.Empty, also becomes ColumnCaption, so the header row keeps one consistent background across all three columns.

The renderer's appearance needs attention. Whatever maps cell types to fills and fonts has to give ColumnCaption and RowCaption roughly what Header and KeyValueTitle used to get, or these printouts will change visibly. That mapping still needs a look to confirm the old distinctions survive. The old list had shades like FillMedium against FillEmphasized, and it is probably worth checking whether any template depended on a distinction the new four values no longer express. Any other callers of the removed members, including ones that use the short constructor overloads the way the image template does with ImageCell, must be converted too, or the build will fail.

There are two edge cases. The "Härmed intygas" line spans two columns, so the spanned-caption path in the renderer has to work for ColumnCaption and not only for the old Header type. The answer-state cell can be an empty string when answerStates has no entry for the state. It stays Text, and it should still render with normal height.

For tests, I'd render this template with a section that has a few answers, including one whose state isn't in answerStates. I'd also cover the signature block both with and without a subtitle, and assert the cell types per position: row 0 ColumnCaption, body cells Text, the optional spanned line ColumnCaption, and key/value rows RowCaption then Text. A visual or snapshot comparison against the current output would catch any styling regression from the mapping.